When several selected entries are copied in one go and one copy's title already exists, the batch stops at that duplicate and the entry cannot be fixed in place. The dialog should stay open on that entry so the user can correct the title and carry on.

In mode 2, btnNaechsteEingabe_Click loops over the remaining selected entries, calling Uebernehmen and then NachKopie for each. Right now it stores Uebernehmen's result in bNaechsteEingabe, so a rejected duplicate leaves that flag false when the loop breaks. The code after the loop probably reads that flag to decide whether the dialog is finished. So a duplicate ends up treated as "no further input", and the user loses the chance to fix the entry. I will test Uebernehmen() directly and break without touching bNaechsteEingabe. The flag then keeps the true value it had when the loop got there, and the dialog stays on the conflicting entry, with DialogResult still None. I will also update the summary comment. I still need to check that the code after the loop really does leave the dialog open when the flag is true.

Other code changes with this. Eingabe now sorts by title before mode 2, because copying works in title order. An existing test that depends on selection order therefore sorts its list first. The new test makes "X >Kopie 99" collide and answers the duplicate warning. It then checks that the dialog is still open with the title field showing "X >Kopie 99", sets the title to "X neu", and confirms. Finally it checks that both copies were created with the expected numbers and that the warning text mentions "Filmtitel bereits vorhanden".